The rear-end bump race test checks the car's state, the bumped car's speed and its hazard lights, but never checks the camera. A bump should briefly shake the car's camera, and the camera should then return to its rest position. The test should confirm both.

In this test the car gets up to speed and is staged behind a slower car so that it bumps it. The test then waits one second and asserts three things: the car is not in the `kazami` state, the bumped car's z velocity drops below 10, and its hazard light in `aracisiklari` is active. Nothing covers the camera feedback on impact, so a shake that breaks or never settles would go unnoticed. I'll read `car.kameralar[0].transform.localPosition` right after staging and keep it as the rest position. I'll split the existing one-second wait into 0.1 and 0.9 so the total settle time and the later assertions stay as they are.

After 0.1 seconds the position should differ from rest, which shows a shake happened. After the remaining 0.9 seconds it should equal rest exactly, which shows the shake ends and the camera is restored rather than left drifting. The exact equality depends on the shake restoring the stored position and not easing toward it. If it eases instead, this check will fail and needs a look. Checking only the first camera is probably enough for this scenario.